Opening a project that fails to load currently closes the project that was already open, so the user is left with no active solution. Failed template loads and failed saves-as can also leave solutions or their files open, which blocks later writes to those files, such as saving a copy over a broken project file. Adding a POU from a template does not reliably find the new copy when a POU with the same name already exists. The wanted behaviour: a failed open keeps the current project active, anything opened during a failed attempt is released, and the added POU is always found.

Right now OpenSolution saves the active solution if its storage is writable, then closes it straight away. Only after that does it look at the file extension and try to open the new file. So opening a non-.PLCPROJ file such as Sheet.fbd, a missing file, or a project whose content comes back null leaves no active solution. The old project is gone even though nothing replaced it. The template loader and SaveAs have a related problem. In the template path, a solution whose Content is null is neither registered nor closed. If OpenStorage succeeds but OpenSolution throws, the catch only closes newSolution, which is still null, so the storage stays open. In SaveAs, when projectNode.CanRename refuses the new name, the copied solution stays open while the method returns false.

For OpenSolution I plan to keep the save up front, because saving is harmless, and move the close of oldSolution inside the success branch. It runs only once newSolution.Content is non-null, just before the new solution becomes ActiveSolution. I considered reopening the old file after a failure, but that reloads state that was never lost and can fail in its own ways. Deferring the close is simpler. One consequence is that the old and new solutions are both open for a moment. For the usual case of different files that seems acceptable. Reopening the same file while it is active still needs a look, because the old solution holds its own storage during the open.

For leaks, I'll declare solutionStorage outside the try in both the template loader and OpenSolution. A null-content solution gets an explicit Close in an else branch. In the catch, if newSolution exists I close it, which presumably releases its storage as well. Otherwise, if solutionStorage was opened, I close the storage directly. That covers an exception thrown between the two calls. In SaveAs, the refused-rename branch closes newSolution. The method still returns false even though the file was already written, and the comments need updating to match, including the one that says OpenSolution closes the active solution before opening the copy.

The POU lookup after ExecuteCommand("Copy", ...) currently picks the first node under the parent whose name equals nodeToClone.Name. If a POU with that name already exists, that older node comes back. If the copy gets a suffixed name, nothing matches. Comparing names is the wrong test. What I really want is the node that did not exist before the copy. So I'll call FindChildNodes("ProgramOrganizationUnit") before the command, call it again afterwards, and take the first node not in the earlier set. This depends on the first result being a snapshot. If FindChildNodes returns a lazy sequence, the earlier set would be re-evaluated after the copy and would already contain the new node. I need to check how it is implemented and materialize the result if needed. Containment also relies on node identity or equality staying stable between the two calls, which I should confirm too.

Other callers that assumed a failed open clears the active solution probably need a look. Any code that reports "Active solution: none" after a failed open will now report the previous project.

The tests should pin down these cases. Opening Sheet.fbd fails and leaves Safety.plcproj active. A broken Copy.plcproj (say, just "<Project") fails both as a template and as an open, and after that a saveas onto Copy.plcproj still succeeds, which shows no handle was left open on it. Adding FunctionBlock twice under "/Logical Elements" reports both FunctionBlock.pou and FunctionBlock_1.pou. That proves the second copy is found under its new name.